The DDE server code reports its failures through MyTags.SetLastError using bare hex literals such as 0x02000006 and 0x02000004. The same literal is repeated in several places, and nothing at the call site says which condition it means. The format, topic and item checks each use their own number, and so do the missing-tag case and the unregistered-conversation case. We want every error report to name its meaning, so the code reads clearly and the codes cannot drift between call sites. The values clients and operators see must stay the same.

Right now the server sets its last-error value from raw literals. A clipboard format other than 1 (CF_TEXT) gives 0x02000001. A topic that doesn't match MyTags.TopicName gives 0x02000002, and an empty item name gives 0x02000003. A tag whose "Type" property can't be read through EgTagGetProperty gives 0x02000004, and that one also appears in a second place further down. A conversation handle missing from DdeCliInfo gives 0x02000006. The one duplicated value is exactly the kind of thing that goes wrong quietly if someone changes one copy and forgets the other.

I'm replacing each literal with a named member of EDGECONST: ERR_EGDDESVR_FORMAT, _TOPICNAME, _ITEMNAME, _TAG_NOEXIST and _CLIENT_NOINFO. The same cleanup is happening alongside this: the 1000 ms cycle becomes DEFAULT_CYCLE, and the 101 shutdown message becomes an EG_SYSTEM_STATUS value. So the shared constants class is the established home for these, not a private enum or local consts in this file. I still need to confirm that EDGECONST defines these error members with exactly the old values. If they are integer consts, SetLastError's parameter type should accept them without a cast. If they turn out to be enum members, they will need one, like the (int) cast used on the shutdown case.

Behaviour shouldn't change at all. Each branch keeps its condition and its outcome, and the branch where the "Type" property can't be read still returns PokeResult.NotProcessed. A test should trigger each failure path and assert that the exact numeric code is recorded: a wrong format, a wrong topic, an empty item, a nonexistent tag on both paths, and an unknown conversation handle.